The dashboard XML load and save code uses loop variables named `node1` and `item2` for the per-view elements. These names say nothing about what they hold, so the nested loops over entries and their dashboard views are hard to follow. Rename them so the code reads clearly. Behaviour and the XML format must stay exactly the same.

When loading, the code walks each entry node's children. Every child becomes a `DashboardView`: its controls come from `DashboardControlsXMlSaver.ReadControlsDirectlyFromNode`, and its name comes from the `DashboardViewName` attribute. When saving, it loops over each entry's collection of views and writes a `DashboardViewNode` element with the name attribute and the controls. Both inner loop variables are named generically, `node1` and `item2`, right next to outer variables called `node` and `item`. That makes it easy to mix up the levels. Each of these variables is in fact a single dashboard view, so I'll call them `viewNode` in the reader and `view` in the writer.

This is a pure rename inside each loop body, so I only need every reference in scope updated. I'll check that the new names don't shadow anything already in those methods. I'm leaving the outer `node` and `item` names alone to keep the change small. There is no new logic to test. A round-trip test that saves and reloads entries with several named views and controls would still confirm the output and the parsed result haven't changed.